Some local variables in this file have throwaway names that say nothing about what they hold. In setCalFreqRef, the write cursor into calFreqRef is called ii and the running frequency is ff. In the demodulation setup, the tuple returned by Demodulation.getDemodulationClock is called tt. Anyone reading or changing the calibration grid or the clock assignment has to work out from context what each one is. These should be renamed to say what they represent, with no change in behaviour, in line with the same cleanup going on elsewhere in the project.

In setCalFreqRef, ii is only an index into calFreqRef, advanced with a post-increment on every store. The method fills the table in stages. First come 1e9 in place of 0, then 5e9 up to 30e9, giving seven entries. Next come lowlowbandThres and 40e9. Then 50e9 to 200e9 in steps of 25e9, another seven entries. Last, a do-while raises ff by 100e9 before each store, so 300e9 through 6400e9 go in. ff is simply the current frequency being stored. In the demodulation setup, tt holds the six-item tuple whose first five items become Clock, ClockDiv, CsiWidth, Symbol and Decrease. None of these names tells the reader that.

I'm renaming ii to index, ff to freq and tt to demodClock. I'm not rewriting the loops, for example folding the first-iteration special case into a literal or replacing the do-while with a for loop. The existing comments describe exactly this loop shape: the add-before-store that avoids writing 200e9 twice, and the entry counts. Changing the structure would mean rechecking those counts and the ordering that getCalData depends on. That is beyond a naming cleanup. I'm also leaving the tuple as a tuple, because swapping it for a named type would touch getDemodulationClock in another file.

The main risk is a missed occurrence or a clash with an existing name. index is a common word, so I need to check it doesn't shadow a field or parameter in setCalFreqRef's class. The for-loop variable i stays as it is. freq and demodClock need the same check in their scopes. Every increment site must keep its post-increment, so that the table positions are unchanged. The comments in the method don't refer to ii, ff or tt by name, so they can stay as they are.

Nothing outside this file should need to change, since all three are locals. The parallel renames elsewhere, such as temp1 to spanShare, the time-base variables, and the getAaux1Value spelling fix, belong to the same cleanup but are independent. The getAaux1Value rename does mean any caller of the old name must be updated. That still needs a look, though it is not part of this file's edit.

A test should pin down that calFreqRef holds the same sequence as before. It should start with 1e9, then 5e9 through 30e9, lowlowbandThres and 40e9, then 50e9 through 200e9, and 300e9 ending at 6400e9. It should also check that the array is ascending when lowlowbandThres lies between 30e9 and 40e9. For the demodulation setup, a check that the five SADemodulation fields match getDemodulationClock's first five items for a given DataRate and pf is enough.